The mission event manager reads the event record and the event push record using bare column numbers (0, 1, 2, 3) in every place it loads rows, handles added or removed rows, and reacts to single-cell changes. Nothing ties those numbers to what the columns mean, so a reader can't tell which value is the rule, execute, command or remaining count, and any change to the record layout would break this code without any warning. The manager should name the columns it reads, so their meaning is clear and stays tied to the record definition. Behaviour must stay exactly as it is.

Today the manager reads the event record (EVENT_RECORD_REC_STR) with literal column indices. Column 0 is taken as the rule ID, 1 as the execute ID, 2 as the command ID and 3 as the remaining count. The push record (EVENT_PUSH_REC_STR) is read only at column 0, as a rule ID. These same literals come up in several places: the initial load loops, the row add and remove handlers for both records, and OnEventRecordRecValueChange. That handler also compares the changed `column` against the literal 1 to decide whether the execute ID has to come from `oldValue`. The meaning of each number lives only in the variable it is assigned to. The `column == 1` test is the worst case, because only the comment above it says that 1 means the execute ID.

I want every one of these reads to go through the column enums that describe the two records: EVENT_RECOfRD_REC, with RULE, EXE, CMD and COUNT members, and EVENT_PUSH_REC with EVENT_PUSH_ID. Each value is cast to int where GetRecordValue or the List<object> indexer needs one. The enum name EVENT_RECOfRD_REC is oddly spelled, and it is unclear why. I will use it as it stands, since renaming it is a separate change that would reach whatever else refers to it. I could add private int constants inside this class instead, but that would create a second description of the record layout that could drift from the first. One shared enum keeps this code tied to a single definition.

The whole refactor only holds if the enum values are exactly the numbers used today. RULE must be 0, EXE 1, CMD 2 and COUNT 3 in EVENT_RECOfRD_REC, and EVENT_PUSH_ID must be 0 in EVENT_PUSH_REC. I still need to open the enum declarations and confirm this, including that no member has been reordered or given an explicit value that shifts the others. If any value differs, the reads quietly pick up the wrong field and the manager builds wrong mission events. Nothing would fail at compile time.

The rewrite has to cover every site, or the file ends up mixing both styles. That includes the RemoveRow branches, which index the removed row through `(oldValue as List<object>)[...]`, and the comparison in OnEventRecordRecValueChange. The comment there describes a case where the execute ID changes from 5 to 6: the lookup uses the old value, 5, and then m_exeID is set to 6. That logic stays as it is, and only the column it tests against gets a name. The three re-reads of the exe, command and count columns after the lookup stay in place, so they are still refreshed whichever column changed. No other code file needs to change. Callers and the record layout are untouched.

None of this changes control flow, the handling of nulls, or the early return through IsCompleteTakeEventExecute. If a cast on `oldValue` or a missing execute misbehaves today, it will misbehave in exactly the same way afterwards. This change does not try to fix or alter any of that.

A test should pin down that the enum values match the layout: EXE equals 1, COUNT equals 3, and EVENT_PUSH_ID equals 0. It should also check that, with a fake NetObject holding known rows, the load path, the AddRow and RemoveRow handlers for both records, and a value change on the execute column produce the same mission events as before. In particular, a change from 5 to 6 should still find execute 5 and leave it with m_exeID set to 6.